The graph form's code is harder to read than it needs to be. The parsed log file is held in a variable named as if it were a streaming XML reader, though it is a fully loaded document. Two hour strings are declared with a default placeholder value that is never meant to be used. The anchor settings wrap already-typed flag combinations in casts that add nothing. I'd like these spots tidied so the code says what it does, with no change to how graphs, comments, notes or window sizing behave.

Right now the load routine creates an XmlDocument, calls Load on the file path, and from then on queries it with SelectNodes for "Plugins/Plugin" and, inside the per-minute loop, "Comments/Comment". The variable is called xReader, which points a reader toward XmlReader and its forward-only model. That is misleading, because the code depends on random access: it runs XPath queries against DocumentElement over and over, once for the plugin list and once per matching minute row. Calling it xDocument matches its type and how it is used. It is a local, so the rename only touches the declaration, the Load call and the two SelectNodes sites.

The two strFullHour locals, one in the comment-drawing code and one in the note-saving handler, are written as var with default(string). That hands them a null that is never supposed to survive. I'd rather declare them as plain string with no initializer, so the compiler checks definite assignment. In the comment path the if branch pads hours below 10 with a leading "0". I need to confirm the else branch assigns strFullHour too, and do the same check in the note handler before the split into timeLine. If either path can fall through without assigning, the build will say so. That is the point of the change: a missed branch becomes a compile error rather than a silent null in a string concatenation.

In Maximize and Minimize, graph.Anchor gets a combination of AnchorStyles flags wrapped in an explicit (AnchorStyles) cast. Combining flags of an enum type with the bitwise OR operator already gives that enum type, so the cast is redundant, and dropping it gives the same value. I'll leave the widths, heights, BackColor and the saved tmpInnerPlotPosition exactly as they are. The comment tying the Minimize margins to the designer layout still holds.

I'm choosing local, mechanical edits over anything bigger, such as pulling the repeated hour-padding logic into a helper or reworking the nested comment loop. Those might be worth doing, but they would mix real restructuring into what should be a behaviour-neutral cleanup and make it harder to review. The same approach probably applies to similar patterns in the other files in this pass. Each of those should get the same definite-assignment check and nothing more.

Since nothing observable should change, the safety net is the build plus a quick manual run. I'll load an hour file with several plugins and a few comments, including a comment whose minute is written with a leading zero such as "05". Then I'll check that the series, the callouts and the custom axis labels match what appeared before. I'll also add a note and check it is stored with the same Minute and Second values, and toggle maximize and minimize to confirm the anchoring and sizing are unchanged. If there is an existing test around loading or note saving, it should pass untouched.